When a transfer is verified and a corrupted destination file is found, the repair step tries to rewrite that file. If the destination drive fails at the moment the rewritten file is closed (as a disk that cannot flush its cache does), the repair does not come to a proper end, so the verification never reaches a final state. It should finish and report the result honestly: one failed verification, no repaired files, and one file not repaired. Users rely on that summary to know a destination copy is still bad, so a hang or a misleading count is unacceptable.

The copy logic hands data from a producer to a writer through `_copySynchronization`, under a lock. The writer waits in a loop while `BlockIndex` is zero or still equals the block it has already handled, and it only leaves when a new block arrives, the producer fails, or cancellation is requested. That works as long as each block is asked for once. My guess is that when the output stream throws on close, the write path is entered again for the same block after the last block has already been handed over. The producer has finished cleanly, so `ProducerFailed` is never set, no further block comes, and that second wait probably never ends. The repair then stalls and the verification job never gets its `FinalState`.

The fix I want is narrow. Inside the lock, before the wait loop, I check whether `_copySynchronization.LastBlock` is set and the requested `blockIndex` equals the current `BlockIndex`. If both are true, the last block has already been taken, so I return `totalBytes` straight away. The close failure is still raised by the stream itself, so the file should end up counted as not repaired and not as repaired. I could instead mark the producer as failed or cancel the token, but that would mix a writer-side failure into producer state and could change how other failures are reported. An early return keyed on the last block touches only the case that hangs.

For edge cases: the early return must not fire on an ordinary last block that has not been written yet. The first time the writer reaches the last block, its `blockIndex` should differ from `BlockIndex`, so the normal path still runs. That matching should be confirmed against how block indices advance. I also need to check that a failure on close is turned into a not-repaired result, and that a partial byte count does not make it look like success.

The test drives this end to end. A custom drive first lets a transfer finish normally. Then it switches to handing out output streams that accept every write but throw an `IOException` when they are disposed. The test corrupts one destination file, turns the failure on, runs `VerifyTransfer`, and waits for `FinalState`. Reaching that state at all shows the hang is gone. The counts then pin down the reporting: one failed verification, zero repaired files, one not-repaired file.